The supplier-filtered product autocomplete methods take a parameter misspelled as `idForneecdor`, and similar typos appear in local names elsewhere (`pIrigem`, `emaiLformat`). These misspellings make the code harder to read and search. The spelling should be fixed with no change in behavior.

In this file, `GetProdutosFornByFiltroAutoComplete` takes the supplier id as `idForneecdor` and passes it straight to `GetProdFornByFiltroAutoComplete`. That method spells it the same way in its signature and in every `IdFornecedores == ...` comparison inside its filter switch. Anyone grepping for `idFornecedor` misses these places. I am renaming it to `idFornecedor` in both methods so the names match the domain term used elsewhere, such as `IdFornecedores`. While I am at it, I am also fixing the local typos `pIrigem` and `emaiLformat` in the other classes.

This is a pure rename. The argument is positional and the parameter is only used locally. One thing still needs a look: any caller passing it as a named argument (`idForneecdor: x`) would fail to compile. I will search for that spelling across the project and also confirm no stray reference remains inside the query lambdas. No test should see a difference. The existing autocomplete behavior, including the supplier restriction, should stay as it is. A build that compiles cleanly is the main thing to check.